When the red packet widget opens and the default value matches one of the current limits (max or min gold, max or min count), it asks the server for the latest send parameters. If the server's answer still leaves the default equal to one of those limits, the widget keeps requesting again and again. It should fetch the parameters at most once and then show the send form.

Right now initData compares RedPacketMgr's m_nDefaultValue against m_nMaxGold, m_nMinGold, m_nMaxNum and m_nMinNum. If any of them match, it calls getRedPacketParamList. The response handler copies the new limits into the widget fields (m_nTotalGoldMin = m_nMinGold / m_nUnit, m_nRedPacketMaxNum, m_nRedPacketMinNum and so on) and then calls initData again. Nothing stops the same check from firing a second time. If the server legitimately returns a default equal to a limit, the widget loops on requests and never reaches the rest of its initialisation. Comparing a default against limits is a weak test for "already loaded", so I won't tweak that comparison. I'll add a widget-level bool, m_bParamLoaded, and set it in the response handler before it calls initData. initData will fetch only when the flag is false and the old condition holds.

The flag starts false next to m_bInitControl and m_bInitListener and is never reset, so for this widget instance the parameters are fetched at most once. If the widget is reused later it probably won't refresh them; that seems acceptable, but it's worth a look. A failed or error response doesn't set the flag, so a later initData can still retry. A test should feed a response whose default equals, say, the max gold and check that getRedPacketParamList runs exactly once and initData goes on past the check.